Grid items expose single-letter setters such as D, a, b and d, so the code that builds property grids is hard to read. For example, nothing in the name says that D marks an item as a header. Call sites should show intent, so that marking headers, read-only, dynamic or nested state is obvious without looking up the item class.

In this file, each property becomes a grid item. An item with no parent property is placed by looking up its path through items.A(item.B()). Then item.D(item.d() != null) sets whether the item acts as a header, and it does so when it has a child or parent group from d(). The alternate-item branch does the same. The D name hides that meaning. The getter side already has readable names like IsHeader, IsOwnReadOnly and IsDynamic, so the setters should match.

I am renaming the setter to SetHeader here, and at the same time a to SetReadOnly, b to SetDynamic and the other d overload to SetIsNested, so callers across the adapters, tables and experimentation code stay consistent. The b() getter also becomes IsExpanded. I am leaving A, B and d() alone for now. Because nothing changes in behaviour, a test only needs to confirm that header flags still follow whether d() is non-null, and that the project compiles with every caller updated.